When the DA configuration dialog has no frame loaded yet, turning on mask drawing and finishing a polygon with mouse clicks on the thresholder fails, probably because mask creation has no image to work from. Finishing a polygon before any frame arrives should be harmless, and the polygon should still be recorded.

CreateMask(img, polygon) uses img right away. When m_mask is null it builds a new Bitmap from img.Width, img.Height and img.PixelFormat, so a null img throws. In a freshly shown ConfigureDA that has never been fed a frame, the thresholder probably has no image. With checkBox_drawMask checked, a mouse-up followed by a double-click most likely ends up calling CreateMask with that null image, and the exception escapes the event handler. I am adding an early return in CreateMask when img is null. Doing it there covers every caller, which is simpler than guarding each mouse handler in Thresholder, and with no image there is nothing to mask anyway.

The test should show a new ConfigureDA that has not been fed, find _thresholder1, check checkBox_drawMask, and raise OnMouseUp and then OnMouseDoubleClick at (10,10). It should assert that nothing throws and that Polygon reads "10,10;". That confirms point recording still runs even though the mask step is skipped.